The borehole modeling dialog still asks the user for a model radius and refuses to continue unless it is a number greater than 0. The host's borehole modeling call no longer takes a radius, so the field does nothing and only blocks users with a pointless check. The dialog also has "全选" and "全不选" buttons that should no longer be offered. The dialog should show only the borehole list and the save path, then build the model from the checked holes.

Right now the OK handler checks three things in order. At least one hole must be checked. `textRadius` must parse as a double greater than 0. `textSavePath` must not be empty. It then calls `BHoleModeling.CreateHoleModel(holeStr, holeLayStr, codes, radius, saveUrl)` and reports failure when the returned count is below 1. The host call is now `CreateHoleModel(holeStr, holeLayStr, codes, saveUrl)`, with no radius. So the parse and its warning "模型半径必须是大于0的数值！" have nothing left to feed. Keeping the field and just ignoring its value would leave users filling in an input with no effect, so I am removing the input together with its validation.

The select-all and select-none buttons go too, along with `SetAllChecked` and their two click handlers. That means the designer must drop `buttonSelAll`, `buttonSelNone`, `textRadius` and `label1`, plus the `BeginInit` call for `textRadius.Properties` and the `Controls.Add` entries. Otherwise the form won't compile or will point at handlers that no longer exist. `label2` and `textSavePath` stay. The layout of `groupControl2` probably needs a look once the radius row is gone.

The check for at least one checked hole still runs, and so do the empty save-path check and the failure message when `n < 1`. Without the bulk buttons, users tick each hole in `colCheck` by hand, and the first check still catches an empty selection. A test should confirm three things. Confirming with checked holes and a save path calls `CreateHoleModel` with exactly those four arguments and never asks for a radius. An empty selection or an empty path still warns and stops. A zero return still shows the error.